The code that registers board variables into the script environment is cluttered. In four places it builds a wrapper into a throwaway local typed as object and then assigns that local. This makes a simple registration harder to read. It should be tidied with no change in behaviour.

Four loops register board variables in environment: two build autocomplete items and two run before backgroundWorker1.RunWorkerAsync(program). Each one computes name from var.ProgramVariable(), creates new ClrClass(var), stores it in a local tmp declared as object, and then assigns environment[name] = tmp. The local adds nothing. It is never reused, and the object typing only hides the concrete type at the assignment site. I will assign the new ClrClass(var) straight into environment[name] and drop tmp in all four spots. The same object goes in under the same key either way, so the stored value does not change. I will keep the comment about a later variable overwriting an earlier one with a matching name while both names still go into items, because that behaviour stays as it is. I considered pulling the four near-identical loops into a shared helper, but that is a bigger restructuring than this tidy-up needs.

No other code has to change. A test would check that after population each name maps to a ClrClass wrapping the expected GesVar, that colliding names keep the last entry in environment while both names remain in items, and that the program still runs with the same bindings.